The part view model keeps its own reference to a job part instead of reading through the application model. After a part file loads, it swaps that private reference and then separately pushes the part onto the shared model. The part name and description shown can therefore drift from what the rest of the app holds, and a save can write a part other than the current one. The part screen should read, edit, load and save exactly the part the application model holds, so every view and every save agree.

Today the Part view model is built from a Balancer.JobModel.Part. PartName and PartDescription read and write that object directly. SaveFile_impl serializes it through JobSettingsModel.Part. LoadFile_impl deserializes a file, replaces this.model with the result and then assigns App.Current.Model.JobModelPart. So the view model owns a reference of its own. If the model root's part is replaced any other way, such as a job load or a settings reload, this view model keeps the old one, and it is also reaching into the App singleton to publish its result.

I will give the view model the Balancer.Model.ModelRoot instead, as Job already gets it in ViewModelRoot. The getters and setters go through model.job.partName and model.job.partDescription. Save builds its settings object from model.JobModelPart at the moment of saving. Load assigns settings.GetModel() to model.JobModelPart before raising the two property notifications, so the getters already see the loaded values. I am probably relying on JobModelPart and job referring to the same underlying part; I need to check that before trusting the getters after a load. The write to App.Current.Model goes away. Instead, BalancerMain calls App.Current.ReloadSettings() after a part or job load, before RestoreAppState, so other consumers are told the way a settings load tells them. ViewModelRoot passes the whole model to the Part constructor.

One thing I still need to check is whether a settings reload gives App a new ModelRoot. If it does, this view model would still hold the old root unless it is rebuilt or subscribes to LoadModelEvent, as VFD now does. If Deserialize throws, nothing is assigned and the model stays as it was. A test should load a part file and check that PartName, PartDescription and the root's JobModelPart all carry the loaded values. It should also set PartName, save, and confirm the saved file holds the new name.